The SMS reminder lists for the showroom (SFK), service (SRV) and the third schedule (SPS), and the warehouse order notifications (MGZ), depend on date literals written into the FoxPro SQL text through the machine's regional settings. On some locales the query either fails or matches the wrong day. Any such failure is swallowed silently, so the list comes out empty or incomplete and nobody finds out. Dates should be sent in a format that does not depend on the locale. When the schedule or orders cannot be read, the user should see the error, and no list should be produced.

Each schedule method (make_SFK, the SRV one and the SPS one) builds its query with a "data={^" filter (s.data in make_SFK) followed by dt.ToShortDateString(). The MGZ method filters on sms_ready with dt.ToString() and on data with data_od.Date.ToShortDateString(). The UPDATE that stamps sms_sent uses DateTime.Now.ToString() and data.ToString(). Every one of these follows the current culture. On a Polish machine ToShortDateString gives something like dd.MM.yyyy. The {^...} strict date literal expects year-month-day order, so the text it receives depends on where the program runs. Because every da.Fill is wrapped in "catch { }", a malformed literal just leaves the DataTable empty. The code then goes on, replaces t_sms and writes lista_sms.xml with nothing in it.

My fix is to format every literal explicitly. Pure dates get "yyyy-MM-dd", and datetimes get "yyyy-MM-dd HH:mm:ss", which is what the {^...} form reads no matter the locale. One option is to parameterise the dates, since the sms_sent UPDATE already binds godzina through a ? placeholder. But the rest of these queries build strings, and the date literals are the only culture-dependent parts. Fixed formats keep the edit small and make the SQL easy to read in a debugger. The data value in the UPDATE gets the full datetime format, not only the date part. I think data carries a time component there, and probably it needs to match the stored value exactly.

Next is the silent catch. In the three schedule methods I show ex.Message under the title "Nie udało się odczytać grafiku..." and return. The existing finally still closes the connection, so returning from the catch is fine. The MGZ fill has no finally, so there I close oleDbConnection myself before showing "Nie udało się odczytać zamówień..." and returning. In every case, returning early means t_sms is not replaced, the XML is not saved and the form stays open. The doc comment on make_SFK lists when nothing is written, so it should also mention an unreadable schedule.

Edge cases follow. The HH specifier is a 24-hour clock, so afternoon sends stamp correctly. With a culture-formatted time, the hour and any AM/PM marker would depend on the locale. Midnight-only dates from ToString("yyyy-MM-dd HH:mm:ss") give "00:00:00", and a strict datetime literal should accept that. Once the sms_ready filter compares properly, orders that were silently dropped before may now show up. That is the intended behaviour, but users may notice more messages.

Other files are changing alongside this one in the same spirit of surfacing errors. FtpUp's return value is now checked and last_err is shown, and Activated closes the form through czy_close instead of Close inside Load. I only need to keep my messages in the same style. It is probably also worth checking whether other date literals elsewhere in the project use ToShortDateString and should get the same treatment.

A test should run make_SFK, the SRV and SPS methods under a non-ISO culture such as pl-PL, with a schedule row on the chosen day, and confirm the row reaches t_sms. It should also run MGZ with an order whose sms_ready is after dt and check that sms_sent is stamped and can be read back. Another case should point the connection at a container missing the schedul table. The method must then leave t_sms and lista_sms.xml untouched and must not close the form.